Popups have no tests. The screen tests' header still says the popups, RootUI and the dev login dialog cannot run until GlobalContext, and through it the battle context, compiles. Now that Game's scene can start and show the dev login dialog, popups should be tested on the real path. A test should open a confirmation popup through RootUI in that scene and check the full sequence: it opens after its delay, its OK button runs the close actions and then the OK callback, its dialog starts closing, and once closed the dialog and popup are gone.

The header of ScreenTests still describes popups, RootUI and DevLoginDialog as blocked on GlobalContext. That is out of date. Game, loaded through Host's GameScene, makes the GlobalContext and shows the dev login dialog. So a popup can be opened the way the game opens it. I will rewrite the header to say this.

I will drive the popup through RootUI.ShowPopup in the loaded scene rather than building a PopUpDialog by hand. Building one alone would skip the RootUI dialog lookup and the wake timing, and those are what I want covered. The test points Application.persistentDataPath at a fresh temp folder and resets the PlayerLoop, so no saved state leaks between tests. Both are restored in a finally block. After GameScene.Load, it runs frames until a DevLoginDialog appears under scene.dialogs, with a cap of 60. It then takes RootUI from scene.game.

The timing is the first thing to pin down. A popup dialog opens its popup 0.3 s after it wakes, which is about 18 frames at 60 a second. After 10 frames the callback must not have handed over a popup yet. After 20 more it must have. At that point the PopupDialog found through GetDialog should report isPopupOpen and not isClosing.

The close order comes next. I call Init with OK and cancel callbacks and add a close action, all recording into one list. okButton is a private field, so I reach it by reflection and invoke its onClick. The list must read "close action" then "ok", and the dialog must now be closing. I do not wait out the close animation. I call CloseImmediate and run one frame, then check that GetDialog("PopupDialog") returns null. For the popup itself I use popup == null rather than Assert.Null. A destroyed Unity object is only null through Unity's own equality, so Assert.Null would not see it. The test shares the "PlayerLoop" collection, so it never runs alongside the other frame-loop tests.